The gesture overlay exposes a readable `PathBorderWidth`, and the path's `BorderWidth` also has a getter, yet nothing ever reads them back. This is dead API surface. The path border width should be settable only, the same as the label's border width and label colour setters.

Today `PathBorderWidth` forwards both get and set to `_path.BorderWidth`. The path class's `BorderWidth` getter returns `_borderWidth`, and its setter stores the value and calls `Path.SetLineWidth` with the line width, border width, 1.0f and the DPI scale. The neighbouring `LabelBorderWidth` and `LabelColorExecuted` are already set-only. The border width is probably pushed in from settings and never queried. I should search the solution to confirm there are no readers before I drop the getters. One alternative is to keep the getter for symmetry with `PathLineWidth`, which still has both. But the aim is to trim unused members, and that includes the backing getter on the path class.

I will make `PathBorderWidth` set-only and remove the `get` from the path's `BorderWidth`. The `_borderWidth` field stays, because the setter writes to it and passes it to `SetLineWidth`. `PathLineWidth` keeps its getter. Nothing changes at runtime. The only check that matters is that the build succeeds and that setting the border width still reaches `SetLineWidth`.